The string-taking internal calls in this proxy layer (GUIStyle name, Event command name, creating a PhysicMaterial or a GameObject with a name) pass the pinned string's address squeezed into an int-sized argument. On a 64-bit process that address can be cut off, so native code may read the wrong memory or crash instead of seeing the text. Every string setter should hand native code the string's full address, while the numeric and object-handle setters keep working as they do now. This matters because names and text reach the engine through these calls.

Each string setter here follows the same pattern. It lazily binds its function pointer slot (105 for GUIStyle_Set_Custom_PropName, 127 for Event_Set_Custom_PropCommandName, 132 for PhysicMaterial_CUSTOM_Internal_CreateDynamicsMaterial, 140 for GameObject_CUSTOM_Internal_CreateGameObject) as D_8_delegateType. It pins the string with fixed, casts the char pointer to int, and invokes the delegate inside the fixed block. The comment in the GUIStyle setter says this openly: the address is narrowed because D_8 takes an int as its second argument, and the numeric setters' delegate type is reused for the text setter.

That narrowing causes the bug. A char pointer in a 64-bit process is 64 bits wide, and casting it to int drops the upper half. If the pinned string lives above the 4 GB line, native code receives a different address. It then reads garbage or faults. The fault depends on where the GC happens to place the string, so it is intermittent. The function pointers themselves are already read as long and wrapped in IntPtr, so only the argument is narrowed.

I could widen D_8's second parameter, but D_8 is shared with numeric setters and object handles whose native side expects an int. Changing it would alter their calling convention. Instead I bind the string setters to a separate delegate type, D_208_delegateType, that takes the object plus an IntPtr, and cast the pinned pointer to IntPtr. The static delegate fields change type to match. D_208 probably needs declaring alongside the other delegate types, so I still need to check where it ends up. The same fix applies in the other proxy files. In one of them, D_44 becomes D_230 for Shader SetGlobalFloat. In another, D_17 becomes D_212 for the RenderTexture and GUIText text setters, where the self handle stays int but the string argument becomes IntPtr. The WWW LoadImageIntoTexture binding stays D_8, because it passes a texture pointer, not a string.

The pinning rules must not move. The call stays inside the fixed block so the string cannot be relocated mid-read, and native code must not keep the pointer afterwards. A null string still gives a null pointer, and an empty string still gives a pointer to a lone terminating zero char. IntPtr carries both as they are, the first as zero and the second as a real address. I also keep the comment in the GUIStyle setter accurate. It should now say the whole address is passed because D_208 takes an IntPtr, where the numeric setters' D_8 takes an int.

These delegate fields are public static, so anything else that reads or assigns them as D_8_delegateType will stop compiling or will need updating. I need to search for other uses. I also want to confirm that every remaining string setter, including the GUIStyle setters after PropName that follow the same shape, is moved off the int path. None should still cast a char* to int.

A test should check that the native side receives the exact address of the pinned string, ideally with a stub that records the incoming pointer and reads the text back. It should cover a non-ASCII name, a null string arriving as zero, and an empty string arriving as a non-null pointer to a zero char. On a 64-bit run, a check that the recorded pointer equals the full char* value, with no truncation, pins down the fix. A separate assertion that a numeric setter still binds and calls through D_8 guards against widening the shared type by mistake.